The stage-level test only checks that the three measured points are saved. It never checks that the plane fitted from them keeps the stage's tilt. A bad fit could flatten or mirror the tilt and the test would still pass. The test should catch that.

The test already drives a find that ends at the minimum height of 300. It then loads the saved measurements and checks the three points: (0, 350, 10), (-100, 250, 12) and (100, 250, 8). What it never asks is whether the plane built from those points gives back the measured heights. The saved points can be correct while StageLevelMeasurements.StageHeight is wrong, for example with a sign error or swapped axes. The left-high, right-low tilt would then be lost or reversed and nothing would fail.

I'll load the measurements again with (0, 350, 10) as the reference point. I'll assert that StageHeight at (-100, 250) is 12 and at (100, 250) is 8, to three decimal places. Two points on opposite sides pin both the direction and the size of the tilt across X. Using the first measured point as the reference is probably what keeps heights in the same absolute frame, but I still need to check how Load uses that argument. Three places is enough room for floating-point rounding in the fit.